This file imports several namespaces it no longer uses, among them fenvavik.Idiomas, fenvavik.imaging, fenvavik.product and its sub-namespaces, fenvavik.composicion and fenvavik.product.Material. They clutter the header and blur which legacy modules the file really depends on. Only the imports actually in use should remain.

The using block here still pulls in fenvavik.Idiomas, fenvavik.imaging, fenvavik.product, fenvavik.product.Calculadora, fenvavik.product.Pedido, fenvavik.composicion and fenvavik.product.Material. Nothing in this file appears to need them any more, probably because the code moved to the Fenvavik.ImageAlbum namespaces (Composicion, Util, Controles). I'll drop those seven and keep fenvavik and fenvavik.utils, plus the iDeskAlbum and Fenvavik.ImageAlbum imports. I'm not adding aliases or fully qualifying anything. If any type still comes from these namespaces, the build will fail and show it.

One risk is type names shared between the old and new namespaces. Something like a Composicion or Pagina type might exist in both fenvavik.composicion and Fenvavik.ImageAlbum.Composicion. Removing the old import could quietly switch a reference to the other type, or clear up an existing ambiguity. Extension methods can also vanish without an obvious error at the call site. So I still need to check that the project compiles and that overload resolution doesn't change. There's no behaviour to test, so a clean build plus the existing tests is enough.